When the first attachment's path fails to load, the error disappears without a trace: Path1 just stays empty and the user gets no explanation. The failure should be reported to the user in the same "Error : …" message used elsewhere in the plugin.

Right now the constructor starts a pool task that waits on item1.Completed, calls item1.ReThrowIfNeeded(), and then posts the result to Path1 through the captured context. If the queued item failed, the rethrow escapes into the Task. Nothing ever awaits or inspects that Task, so the exception goes unobserved and is lost. The only sign is that Path1 never fills in.

I'm wrapping the body of the lambda in a try/catch that shows "Error : " plus the exception message. I could attach a faulted-only continuation instead, but this matches how the LoadAvailableTypes start-up task is being guarded, and it keeps the wait, the rethrow and the post together. The box is shown from the pool thread rather than posted through context. That matches the other guarded spots, though posting may be worth a later look. On failure Path1 stays null, and I'm updating the comment to say so. A test should check that a faulted item leaves Path1 null and that no exception escapes the task.